Parameter default values can now be any expression, not only a constant initializer. The declaration parser, which checks that a declaration and its implementation agree on a parameter's default, must keep working with that model. Otherwise it breaks or misreads the defaults.

When both sides give a default, the check in DeclarationParser compares `method.Parameters[i].Initializer.Value` with `parameters[i].Initializer.Value` using `ValueEquals`. It treats inequality, or a comparison that throws, as a fatal mismatch. The parameter's `Initializer` is changing from `ConstantInitializer` to a plain `ExpressionNode`, so `.Initializer.Value` no longer exists. The parameter already has a `Value` property. It returns the constant when the initializer is a `ConstantInitializer` and null otherwise, so I compare `method.Parameters[i].Value` with `parameters[i].Value`. I prefer that to casting the initializer here, because it keeps the constant-extraction rule in one place.

The case I need to check is a non-constant initializer on the method side. `Value` is then null, and calling `ValueEquals` on it needs a look, along with how the enclosing code handles it. A test should pin down that equal constant defaults pass and different ones set `HasFatalError`. The `SubstituteTypeParameters` code in this file also needs `SetType`, `PointerType` and `WrappedType` aliases for the element-type wrappers the model holds.